The state-dump routine in Host looks up every UI element twice per name in uiNames, once for its text and once for its classes. I want each element resolved once per iteration, and the loop easier to read, with the output string left exactly as it is.

Right now the loop over uiNames is a single line, and it calls Ui(name) twice. One call is cast to TextElement to read its text, and the other reads GetClasses(). Each name therefore goes through the lookup twice. It is also hard to read when debugging the dump. I will store the result once in a local VisualElement and use that local for both the cast and the class list. I considered caching the lookups somewhere shared, but that adds state the dump does not need. A local variable is the smallest change that removes the double lookup.

The output must not change. It stays the two-space indent, the name, the quoted text and the bracketed, space-joined classes, ending with a newline. The cast behaves as before: an element that is not a TextElement still throws. A null result from Ui would still fail when its text is read, as before, not at the cast. A test should compare the dumped string before and after for a known set of UI elements.